The visualisation code's shared point type and its coordinates carry short, meaningless names, as does the bounds/rectangle type used throughout the element classes. Code that builds a rectangle from position and size, hit-tests input, or copies elements is hard to read. It is also easy to mix up a point's coordinates with the position fields of the element's area, because both use the same field names. I want readable names for the point type, its two coordinates (named after the axes) and the bounds type, used consistently in every element. Behaviour must stay exactly the same.

The method jfb takes an area qk of type Eo and an output object bdu. It deep-copies qk so the caller's object is never changed. It fills a topLeft point from qk.vf and qk.vg and computes an inclusive bottomRight as position plus size minus one, summed in int and narrowed to short. Then it hands both points and bdu to Visuelembase.Cq. The points are cmpvisuhandler.V with fields vf and vg, which are the same field names Eo uses for its position. So lines like topLeft.vf = qk.vf read as if one object were copied field by field. The bounds type Em is just as opaque, and it shows up in the copy constructor's deep copy of amh and in the render method's local bounds.

I rename the types at their definitions and update every user rather than adding aliases or wrapper properties. An alias or a subclass would leave two names for one thing. Properties layered over vf and vg would also keep the old fields alive, and callers would keep using them. A single rename keeps one vocabulary across the code. The point becomes VisuPoint with X and Y, and Em becomes ChildSlots. That last name sits oddly with locals called bounds, drawRect and visibleRect, so its meaning is unclear from here and is worth a second look. I leave local variable names as they are.

The main trap is the field rename. Eo keeps vf, vg, uc and ud, so a blanket replacement of ".vf" would break qk.vf and amg.vf. Only accesses on point-typed values change, such as eventPoint.X = screenPoint.X - amg.vf in the input handler. Every place that casts the result of __getDeepCopy to V or Em must change too. The same goes for the constructors that create point fields like cug and cuh, the 41-element point array from __CREATE_0, and the ContainsPoint-style helpers. Because jfb is virtual and its parameter type changes, any overrides must change their signatures as well, and I still need to check for those. The array-creation helpers probably declare the old type and need the same update.

The compiler catches most of the missed references. Tests should pin down unchanged behaviour. jfb with vf 10 and uc 200 must still give a bottom-right X of 209, and a width of 0 must give one less than topLeft. The area passed in must be untouched afterwards. A deep copy of an element must give independent amh and point objects. The handler's relative coordinates and its inclusive 0-to-width check must also give the same results as before.